The shared static helper class for collections (emptiness checks, popping, copying a list into an array, iterating) is called `vu`. The name says nothing about what it does, so code like the port-offset grouping in this file, which copies the per-side edge lists into an array before sorting, is hard to read and hard to search. Please give the class a descriptive name and update every caller across the project. Nothing about how layouts are computed should change. The goal is only to make the code clearer for whoever maintains it next.

In this file, each of the three sides (source side, layer side, target side) in both the forward pass and the reverse pass follows the same steps. When the side's list is non-empty, the code calls `vu.si<Edge>(list, edges)`. That probably copies the list into the shared `edges` array. It then sorts the first `Count` entries with `Sh.Ps` using `offsSucc`, `offsPred`, `offtSucc` or `offtPred`, and assigns group values while tracking `lastX`/`lastY`. The logic is fine. The problem is the class name `vu`. A reader has to look it up to learn that `si` is a copy step and not something that changes the ordering the comments carefully describe.

I'm renaming the class itself to `CollectionOps` and moving every call site to it. I'm not adding a second, well-named class that forwards to `vu`, because that would leave two names for the same helpers and the old one would keep spreading. I'm also leaving the method names (`si`, `yR`, `HM`, `O8`, `jO`) and the explicit generic arguments as they are. Renaming them too would widen this change into every call's meaning, so that belongs in a separate step. With both kept, each edit is a pure qualifier swap and is easy to review.

Because the rename touches the class declaration, every use of `vu` has to move at the same time, or the build breaks. That covers the Delaunay flip loop, the embedder stacks, the label and routing code, the partial layout, and more. A project-wide search for remaining `vu.` references still needs to be done. Behavior stays identical, including the `Count > 0` guards and the sort ranges. So the compiler is the main check. Beyond that, a test should pin down that the port-offset group values come out the same as before, for example a degree-3 node whose edges have Y offsets 9, 9 and 5.